Three places in RedirectCell open the stage detail popup through CommonMethod.ShowPopUpPage and then add a redundant "as GameObject" cast to the result. This is noise, and it hides what type the helper actually returns. I want those call sites cleaned up so the popup-opening code reads plainly and stays consistent. Behaviour must stay exactly the same: the popup opens, and its StageDetailPopup component gets configured as it is now.

In each of the three redirect paths, the code loads "Prefabs/Pages UI/StageSelection/StageDetailPopup" and casts the load to GameObject. It hands that to CommonMethod.ShowPopUpPage, casts the return value to GameObject again, and then calls p.GetComponent<StageDetailPopup>(). The two story/battle-number branches near the top do this, and so does the classic action region further down. The inner cast on Resources.Load is needed because Load returns an Object. The outer cast only does anything if ShowPopUpPage returns something other than GameObject. I still need to check its signature. If it already returns GameObject, the outer cast does nothing, and dropping it makes the intent clearer.

I'm removing only the trailing "as GameObject" on the result and leaving the cast on the load. I'm not adding a typed helper or changing ShowPopUpPage itself, because this is a local tidy-up and other callers probably rely on that method. One edge case: if ShowPopUpPage returned a base type, removing the cast would change which GetComponent overload is called, or would stop the code compiling. Confirming the return type covers that. After this, compiling the file is the main check. A quick manual test of each redirect path should confirm the popup still appears and StageObj is still set on StageDetailPopup.